Some names in the command code do not say what they are for. The abbreviated ETPR command's handler is called ComandoEstilosTabla1, and the version check keeps a message-box result that nothing reads. Give the handler a name that describes it, drop the unused result, and leave behaviour exactly as it is.

The ETPR command handler is named ComandoEstilosTabla1. Its body only calls Llamadas.ComandoAbreviado(), so the trailing "1" hides the fact that it is the short-form entry point. I'll rename it ComandoEstilosTablaAbreviado. That makes it match what it calls, and it matches the same command in the other project, which gets the same rename. AutoCAD binds the command by the CommandMethod attribute, group "CyvivexBlog" and name "ETPR". Renaming the C# method should not change what users type. I still need to search for any direct references to the old method name.

In the version check, the code stores MessageBox.Show's return in a DialogResult variable called respuesta, and nothing uses it. The dialog only has an OK button, so I'll call it as a plain statement. The condition stays the same: reject unless Major is 19 and Minor is 0. It still returns false after the dialog and true otherwise. A test should confirm that ETPR still runs the abbreviated command, and that a version mismatch still shows the Texto(1)/Texto(135) message and stops.